The Delete handlers in two report forms track whether the delete succeeded in two ways: the Deleted flag and a stored error result from ExceptionMessage.ShowError. That duplicated bookkeeping makes the rule for when the grid drops a row harder to read. The row should be dropped exactly when the delete completed.

Right now each handler seeds an ErrorReturnResult (result in one form, DeleteError in the other) with NoError. The catch overwrites it with what ShowError returns, and RepositionDelete runs only when Deleted is true and that result is still NoError. Deleted is meant to be set only after the stored procedure runs without throwing, so the second check should be redundant. If an exception reaches the catch, Deleted should already be false. I'll still ShowError in the catch for its message and drop the stored value, the extra local and the compound condition. I'll also reword the comment so it rests on Deleted alone.

The one risk is a statement after the Deleted assignment inside the try that can still throw. The old code would skip the reposition in that case, and the new code would not. I need to confirm Deleted is assigned as the last step of each try. A test should cover three cases. A successful delete repositions the grid. An operator answering No leaves the row in place. An exception during the delete shows the error and leaves the grid unchanged. The same cleanup applies to the sibling form.